The product name "TalveTor-Security SOT-ASM-PP" and its variants are typed out as literal strings all over the code. The main form's title and tray tooltip have it, and so do the update temp folder and installer file name, the About form's rights text, and the scheduled task name. Renaming the product or shipping a variant means hunting down every copy, and a missed copy leaves the window title, the tray tooltip and the updater out of step. I want all of these to come from one place so they stay consistent.

Right now the main form's constructor sets Text and TrayIcon.Text to the literal "TalveTor-Security SOT-ASM-PP". The update routine builds its temp path from Path.GetTempPath() plus "TalveTor-SecSOT-ASM-PP_update/". It downloads "TalveTor-SecSOT-ASM-PP_Setup.msi" from sUpdateUrl and then launches that same literal as the Process FileName. The installer name appears three times in that method, and the download target and the launched file only match because the two strings happen to be identical.

I'm moving these values into a shared ApplicationData holder: sApplicationFullName, sUpdateFolder and sUpdateFile. The About form's rights and support text can then use the same name, along with sCertificateRegistrationNumber, and AutoRun can take sTaskName from it. I'm choosing a central static holder over a per-class constant in the form. The name is needed by several classes, and a private constant here would just move the duplication around. I'm keeping the trailing "/" of the update folder at the call site so the constant stays a bare folder name. That means sUpdateFolder must not carry its own slash. Whether ApplicationData also needs wiring into the project file, I still need to check.

The values must match the old literals exactly, or updates break. That covers the short "SecSOT" form in the folder and msi names, which differs from the display name. It also covers the quoted task name used by schtasks, since an existing scheduled task would otherwise be orphaned. A test should check that the download target path equals the Process FileName, and that the title and tray text equal sApplicationFullName. It should also check that the msi requested from the server is the same file name as before.